The server's file-system abstraction no longer suits how directories are listed. A loaded directory today only carries hash and permission state, so the session cannot read a directory's entries one at a time or tell the file system when it is done with one. The interface is being reworked: a directory handle yields items one by one and is closed when finished. Both the root-only empty file system and the impersonating wrappers must keep working under it. Listing and closing a directory have to run under the impersonated identity, not the server's own.

Today `EmptyFileSystem` implements `IpocFileSystem` and throws `VirtualFileSystemException(PathNotFound)` for everything except `GetItemInfo("/")` and `GetPathSemantics`. `ImpersonatedFileSystem` routes each call through `impersonateFunc`. The one exception is `GetPathSemantics`, which it calls directly. `LoadDirectory` wraps its result in `ImpersonatedDirectory`. That wrapper calls `UpdateHash` directly and makes `UpdatePermissions` a deliberate no-op. Only `GetPermissions` goes through impersonation.

The interface is changing to `hcvwl`. `LoadDirectory` drops its `rootPath` argument. Create, delete-directory, get-item and move become `gqmbe`, `uymhp`, `ilkhh` and `ucxhv`. Path semantics become `tpizt` and items become `nnzse`. Errors are `yallo` carrying a `ughkm` code. The directory handle `fetxb` now has `Read()`, which returns the next item or null, and `goejr(bool completed)`, which closes it. Nothing here compiles until every implementation follows. So this file moves to the new member names and types, and the hash and permission members disappear from the directory wrapper.

For `ImpersonatedDirectory` I could impersonate only the load, the way `OpenFileStream` impersonates only the opening. That would not be enough here. The new local file system builds its directory from the enumerator of `EnumerateFileSystemInfos`, and that enumeration is lazy. The real disk access happens inside `Read`, so `Read` has to go through `impersonateFunc`. `goejr` gets the same treatment, because closing probably releases that enumerator. It returns null so it fits the object-returning callback, like the other void operations. Since permissions no longer live on the directory, `UpdatePermissions` and its no-op go away.

The empty file system moves into `wstin` next to the interface. It keeps the same behaviour with the new vocabulary and throws `yallo(ughkm.wgucs)`. I keep one static `tpizt('/', '/', true)` instead of building a new semantics object on every call. The root item becomes `nnzse(ItemType.Directory, ".", null, null, null, null)`. Only the exact string "/" matches, so "" and "//" still fail. The interface now documents `ilkhh` as returning null when there is no item, but this class throws instead. Callers that test for null are worth a look. The `System.IO` and `CodeAnalysis` usings are no longer needed.

Several things stay as they are. `ImpersonatedDirectory` still rejects null arguments in its constructor, and `ImpersonatedFileSystem` still does not, so a null only fails on first use. `itozz` still bypasses impersonation. Streams are still only opened under impersonation, and reads and writes on them run under the caller's identity. Session and listing code that used `GetPermissions`, `UpdateHash` or the two-argument `LoadDirectory` has to move to `Read` and `goejr` too. That is outside this file.

Tests should check the following:
- `Read` and `goejr` on the wrapper each call `impersonateFunc` exactly once.
- `Read` passes the inner item through and returns null at the end.
- `goejr` forwards `completed` unchanged.
- `LoadDirectory` loads under impersonation and returns a wrapped handle.
- For the empty file system, "/" yields a directory item named ".".
- "", "//" and any other path throw `yallo` with `wgucs`, as does every write operation.
- The semantics use '/' and pass true as the third argument.